Bar and column charts come out with the wrong bar widths and spacing. The gap-between-categories and bar-overlap settings store percentages, the way spreadsheets do, such as 150 for a gap of one and a half bars. The rendering code treats them as plain bar multiples. A gap of 150 therefore gives bars that are far too thin. Rendered charts should match the configured gap and overlap.

In this file the bar layout adds up a category's width in bar units as CategoriesGap + IsEditing * (1 + BarOverlap) - BarOverlap. It then divides ContextKey by that total to get the bar width, and sets the first offset to IntoKeyword * CategoriesGap / 2. The series offset in the drawing routine scales by (1 + NewIntent.BarOverlap). Each of these uses the raw property value. Since CategoriesGap and BarOverlap hold percentages, a gap of 150 adds 150 units instead of 1.5. Bars shrink almost to nothing, and an overlap of 100 or -100 is far off. The fix is to divide each use by 100.0 right where the formula reads the value. That leaves the properties and whatever reads or writes them untouched. Converting the value at load time is the other option, but it would change the meaning of public properties that other code probably relies on.

The same formula is copied into several other renderers: line, stacked, combined and others. Each one needs the same conversion, and their worked-example comments should read "150 (1.5 bars)". One comment in another renderer still says "gap 1.5" and probably needs the same fix. The guard that returns zero widths when TotalWidth <= 0 still matters: a negative overlap can push the percentage-based total to zero or below. A test should check that a gap of 150 with three series and overlap 0 gives a category width of 4.5 bar units. It should also check that an overlap of -100 stacks all series on top of each other.